A test in New_PPS.Tests switches FunctionSelectionControl to its device function list by calling the private handler funcBar1_FuncClickEventHandler through reflection, with a fake Label tagged "1". This ties the test to a private method name and an internal tag value. Rework the test so it reaches the list the way a user does, by clicking the "Device Functions" entry in the bar. It should still verify that the "Message Auto Display" function appears and is checked.

The test selects the storage function, then needs the device function list, which is the bar's second tab. Today it gets there by looking up the private funcBar1_FuncClickEventHandler with BindingFlags.NonPublic and invoking it on the page with a new Label whose Tag is "1". That skips the real funcBar and how it wires its labels. A rename of the handler breaks the test. A change to the tag scheme lets it pass while the real click path is broken. Calling the handler directly is exactly the shortcut I want to stop using.

Instead I find the funcBar named "funcBar1" on the page with the existing Find helper. I enumerate its controls with All and take the single Label whose Text is "Device Functions". Then I fire its OnClick through Raise with EventArgs.Empty, so the real subscription runs. Single also pins down that exactly one such label exists. The System.Reflection using is no longer needed here, probably because Raise handles that part itself. The assertions on "Message Auto Display" stay as they are.